The mouse-handling code in the capture region view model casts MouseEventArgs to RoutedEventArgs before reading Source. The same kind of redundant casts and a needless null-forgiving operator show up in other view models. They add noise and hide intent. The code should read cleanly with the same behaviour.

Three places read the event source: MouseEventArgsToPoint, SetupStart and SetupEnd. Each does so through an explicit cast to RoutedEventArgs and then pattern-matches it as a FrameworkElement. MouseEventArgs derives from RoutedEventArgs, so Source is already reachable on the argument. The cast is an upcast that can never fail and does nothing. Removing it changes no behaviour: the same property is read, and a non-FrameworkElement or null source still falls through the same branches. I keep the `is FrameworkElement source` pattern rather than a direct cast, because the source can be something else.

The same cleanup applies elsewhere. In PresetSettingsViewModel and HttpPostTranslator, the type test followed by a separate cast becomes a declaration pattern. In ShellViewModel, the pointless `!` on a freshly constructed RelayCommand goes away. There is no new behaviour to test. Existing behaviour should hold: mouse capture starts and ends, setup does not start when the source is not a FrameworkElement, and a preset ID with no match sets the selection to null.